Several local variables in LoginModule have names that mislead readers. In setServerList the new server list is called "t". The login form code stores the user's channel in a variable called "newRole". The reflective module dispatch calls a Type "module" and a MethodInfo "fi". The two Facebook auto-login retry routines call the Unix epoch "time" and the retry deadline "deltaTime". Anyone reading these methods has to work out what each value really is. Please rename these locals so each name says what it holds. Behavior must not change in any way.

These methods run correctly today, but the local names fight the reader. In setServerList a ServerList is built up field by field in a variable called "t", filled from the arguments, and appended to m_ServerList. In the login form code, user.channel goes through Convert.ToInt32, is stored in "newRole", and is then cast to TChannel for loginModule.ChannelNow. Nothing about it is a role, so the name actively misleads. In the reflective dispatch, "module" holds a Type from Assembly.GetExecutingAssembly().GetType. The same block also has "obj", the actual module instance, so "module" is the wrong one of the two to carry that name. "fi" holds a MethodInfo, though the abbreviation suggests a FieldInfo. In the two FB auto-login routines, "time" is the epoch parsed from "01/01/1970" and "deltaTime" is an absolute moment, not a delta. It is the epoch plus the current server time plus 12 seconds, and it is handed to pdm.AddTimeCountdown.

The cause is plain naming debt, so the work is purely local renaming. I pick names that describe the value's role. serverList goes with m_ServerList. channel matches the source field and the target property. moduleType and method are distinct from obj. epoch and deadline fit the two date values.

I could go further in the date code by pulling the epoch plus seconds calculation into a helper. The same two date lines appear in both FBAutoLoginAgain-related methods. That would change structure, though, and this pass should stay a rename so it is trivially reviewable. I also leave the Parse of a culture-dependent date string alone, even though it deserves a look later. Changing it would alter behavior, and that is out of scope here.

I need to check for collisions. The name "channel" must not shadow anything in that method. The form already uses the string literal "channel" as a field key, but that is a string, not an identifier, so there is no conflict. "method" and "moduleType" must not clash with other locals in the try block. "serverList" differs from the m_ServerList field and from the ServerList type only by case or prefix, which C# allows. Still, I should confirm there is no parameter or property of that exact name in scope. In setServerList the loop accesses serverList.ServerListInfo, a member on the instance. The parameter named serverlistinfo stays untouched.

Every use of each renamed local lives inside its own method. That covers the loop body, the Invoke call, and the AddTimeCountdown arguments, so nothing outside these methods needs to change. The methods FBAutoLoginAgain and FBAutoReLoginLoginAgain are passed by name and keep their names.

For verification, I mainly need the file to compile and behavior to stay identical. A test of setServerList should confirm the appended entry has all six string fields and every ServerListInfo item. A test of the login path should confirm ChannelNow equals the TChannel cast of user.channel. The reflective dispatch should still invoke the named method on the registered module, or on a freshly created instance when none is registered. The countdown registration should still target epoch plus server time plus 12 seconds.